The soul test only proves the narrowest compose path. It opens the soul atlas by hand, switches on the shard popup itself, and checks one compose. Job 11 needs the whole soul flow to work as a player meets it. The main-city slave icon should open the atlas with the three souls and their held counts. A soul's card page should compose when there are enough shards, refuse with its text when there are too few, and dispose a card for crystals. The fragment tab should count shards. Disposing all green and blue souls should pay their crystals and empty them from the bag.

Right now `SoulCompose` opens the atlas by calling `NGUIManager.instance.ShowPanel` directly with the soul illustrated panel name. It then reaches into `atlas.m_pgeSoulFragmentInformation`, activates it by hand, and calls `init("51001")`. Because of that, the test never proves that any real entry point leads there. It checks that the shard label contains the held count and that the compose button is active. It clicks compose and checks that the bag gains one "51001" card and loses 10 "51101" shards. It ends by closing the atlas and waiting for it to disappear. None of dispose, the refusal path, the fragment tab or dispose-all gets touched.

What job 11 asks for is the flow a player actually walks. So I start from the shown `UIPanelMainCity` and click `GetIcon(SystemManager.SystemEnum.slave)`. I wait until the atlas is shown and holds exactly three `SoulItem`s, which matches the three souls in SoulOdd.csv. Waiting on the item count matters: the panel can be shown before its grid fills, and looking items up by `m_soulID` with `Single` would fail early otherwise. The held-count label for "51002" should read "2".

From there I go through the card, not the fragment popup. Clicking the Fire Soul's `m_btnButton` should open `PANEL_SOUL_INFORMATION` as a `SoulInformation` page whose fragment label reads "12/10". Composing should change the owned label to the "拥有：1张" text and leave 2 shards of "51101" in the bag. Disposing the card should first show "X 5" in the confirm page, then drop the owned count to 0 and put 5 of "51100" in the bag. Each of those actions brings up a `UIPanelHintEffect`. I wait for it and close it immediately so it can't cover the next click.

The Water Soul covers the other branch. Its page has to be reopened on the same `SoulInformation` instance. I wait until it is active again and its label reads "4/10", which also catches a page that still shows stale Fire Soul data. Clicking `m_btnUnComposeSoul` should put "Too few shards to compose this soul." into a label under `NGUIManager.instance.hintPanel`.

Back in the atlas, the second tab of `m_gopItemGruop` should switch the counts to shards, so "51002" reads "4". Then I return to the first tab and open dispose-all. The dispose page needs one `EngineLoop.Step()` before its toggles respond, which is probably worth confirming while writing the test. After ticking green and blue, `m_list_resolve` should read "0", "4", "3", matching the 2 × 2 + 1 × 3 in the comment. Confirming should bring crystals to 5 + 4 + 3, and "51002" plus "51003" should both be gone from the bag.

The test depends on data I have to keep in step. That means the soul table, a starting bag with 12 Fire shards, 4 Water shards and the held cards, and a fake server answering compose and dispose. The `Summoner` command code also moves from 33 to 43. The fake replies presumably route on that code, so its handling needs a look too. What the test should pin down are the exact label texts and bag counts at each step, not just that some panel opened. I keep the final immediate atlas close but drop the wait for the panel to vanish, since nothing after it depends on that.